The billboard-offset code in FacingSprite repeats a hard-coded degrees-to-radians literal, 0.01745329222222f, three times. It is opaque and easy to mistype. It should use a named, standard conversion so the intent is obvious and the behaviour stays the same.

FacingSprite reads the main camera's Euler angles, which are in degrees. It converts rotation.x to radians to get the tangent-based vertical offset. It converts rotation.y to radians to split that offset into sine and cosine parts for localPosition. Each conversion multiplies by the bare literal 0.01745329222222f. Nothing about that number says "π/180". If one copy drifts or gets a typo, the sprite placement goes subtly wrong with no obvious cause.

Unity already provides Mathf.Deg2Rad, so I'll use that in all three places rather than declare a local constant. Its float value should be essentially the same as the literal, so the offsets shouldn't change in any visible way. The scale assignment and the rest of the method stay as they are. This fits the broader cleanup of replacing magic numbers with named values elsewhere, such as the path-width and mine-density bounds in Director. A quick check is to compare localPosition at a few camera angles, for example 0°, 45° and 90° around y, before and after.